Several test classes for the SOAP web service each build the same things inline: the exchange-rate request, a psql query helper, the certificate store path, and ways to find the repository. The copies drift apart, and every new test adds another one. Each of these helpers should exist once, in the module the tests already share, so every test builds its requests and queries the same way.

PruebaSitio has a private Raiz function that walks up from the test base directory until it finds the folder 006_eReceptorWS. It also builds the oENEnvioTipoCambio request for RegistrarTipoCambio by hand, concatenating the authentication, the Ruc, USD, the rate and a date with T00:00:00. PruebaTipoCambio has its own private Solicitud with the same shape, and it has a Consultar that runs psql. PruebaComunicacionBaja calls Consultar on a seed file, and it keeps a copy of the Almacen path. The Servicio module is the natural place to hold all of these. It already owns Llamar, Valor, Autenticacion and the constants, and it is growing the shared helpers, so the exchange-rate request will come from SolicitudTipoCambio there.

In this file I swap the inline request for SolicitudTipoCambio("USD", tipoCambio, fecha). The date format and the rate string stay exactly as before. I also drop Raiz. Anything that still needs to find the repository root should probably use a shared helper, and I need to check whether any test in this class still calls Raiz. The XML has to match byte for byte: the element order and the T00:00:00 suffix must be the same, or the service's answer "Se registro el tipo de cambio correctamente" could change. The existing assertions on Cadena and RegistrarTipoCambioResult already pin this down. Because the date counts up from 2040-01-01, it avoids collisions with the fixed 2031 dates used in PruebaTipoCambio.